On the settings form there are two folder-picking buttons that do nothing. One is meant to choose the folder where invoices are converted into pictures, and that choice is a per-computer setting. The other is meant to choose the folder where document (asnad) pictures are stored, and that choice is a shared public setting. Today the user cannot set either folder from the form, and the invoice folder box does not show the current value when the form opens. Both buttons should let the user browse for a folder, show it, and keep it.

Right now buttonX68_Click and buttonX49_Click sit among a long run of empty handlers near the bottom of the form. Clicking either button does nothing. The form fills most of its controls from a mapping table of control name, settings table and column. That table has checkBox65 for decimalPrice and ipAddressInput1 for serverIP under SettingPublic1, but it has no entry for the documents picture path. The load routine sets calendar1, checkBox36 and checkBox72 directly. textBox2 is never filled, so the invoice conversion folder is blank even when one is already saved.

These two folders are stored differently, so I handle them differently. The documents picture folder belongs in the shared settings. I add a mapping entry for textBox7 to SettingPublic1 and asnadPicPath, so the generic load and save code reads and writes it like its neighbours. In the button handler I also call SaveValue("SettingPublic1", "asnadPicPath", ...) right away, so the value is kept even if the user closes the form without using whatever save the mapping relies on. I still need to check how the mapping-driven save treats a text box, and that the column actually exists in SettingPublic1.

The invoice conversion folder is per-computer. PublicVars already exposes staticPathForFactorConvert and a setter, setStaticPathForFactorConvert. Putting it in the shared mapping table would push one machine's path onto every client, so I leave it out of the table. Instead I read it straight into textBox2 in the load routine, next to the other PublicVars reads, before loading is reset to false. I write it back through the setter when the user picks a folder. Both handlers reuse folderBrowserDialog1 and return early unless the dialog result is OK, so cancelling leaves the stored value alone. I also delete the two empty handler stubs, because a second method with the same name would not compile.

Some edge cases. If staticPathForFactorConvert is null, textBox2 simply shows empty, which is fine. The dialog does not start at the current folder; that is acceptable for now. If textBox7 also has a TextChanged handler tied to saving, the direct SaveValue call writes the same value again, which does no harm. I should also confirm that the designer wires buttonX68 and buttonX49 to these handler names, and that textBox2 and textBox7 are the boxes beside them.

A test should cover both paths. Choosing a folder with buttonX49 should store the path under SettingPublic1/asnadPicPath, and textBox7 should show it again after the form reopens. Choosing a folder with buttonX68 should update the per-computer value through PublicVars, and that value should appear in textBox2 on the next load. Cancelling either dialog should change nothing.